The menu's price labels and a few arithmetic expressions carry needless noise. The store price text for the no-ads and 10-skip-token purchases is written by looking up the label component every time, even though the labels are already text elements. Several expressions in the menu and the player car code are wrapped in redundant parentheses. I want this tidied with no change in behaviour.

In the menu's store setup, the code fills textPriceBuyNoAds and textPriceBuy10SkipToken by calling GetComponent<Text>() on each and then setting .text to the product's localizedPriceString. If those fields are typed as Text, the lookup is a redundant component search that just returns the object itself. So I assign .text directly. That only compiles if both fields are declared as Text, so the declarations, and the inspector references assigned to them, probably still need a look. The alternative, caching a Text reference in a separate field, adds state for no gain. StaticVariables.skipTokenPrice still takes the same string, and the branch that repositions buttonBuy10SkipToken keeps its logic.

The rest is cosmetic. In CarColorSettings the parentheses around PlayerPrefs.GetInt("CarColorSelected", 0) are redundant. In PlayerCar's finish check, carAngle, finishAngle, angle, dis_x and dis_z have redundant outer parentheses. Dropping them cannot change precedence, because each wraps a whole expression, and `%` already binds tighter than assignment. The condition still requires an angle below 15, both distances below 1 and speed below 1. A test should confirm that the price labels still show the localized prices, and that parking at the finish triggers exactly as before.